Marking printing only works for the original five product categories: shoes, clothes, tires, milk and water. For beer, perfume, wheelchairs, bio and antiseptic, the marking template has no file name format, so the screen cannot find a label layout to print. Every category should resolve its own layout file, just as the original five do.

Today, SetTemplateFileNameFormat in MarkingTemplate sets _templateFileNameFormat only for Shoes, Clothes, Tires, Milk and Water. Its own comment says that for any other category the format stays unset and is looked up again on every read of FileName. So for Beer, Perfum, Wheelchairs, Bio and Antiseptic there is never a format, and the marking screen cannot build a usable path from DxTemplatesDirectory plus SelectedTemplate.FileName.

I'll keep the existing if/else chain and add the five categories to it. Each one gets its own constant in Consts.MarkingTemplate, using the same "{0}.repx" pattern as the others. This keeps the per-category shape the code already uses and leaves room for a format to differ later. I'll also update the comment. A layout file for each of these categories probably has to ship in the templates folder, and that still needs checking.

The test should select Beer, build a template named "Этикетка", and assert that the file exists at DxTemplatesDirectory combined with FileName. It should normalize backslashes to the platform separator. It must also restore the previously selected category in a finally block, because Settings is a singleton shared across tests.